In online two-player mode, tank shots sent to the server carry a useless direction. The unit direction vector's components are cast straight to int, so they truncate toward zero. The server should receive the real firing direction with the same precision as the fire position.

When the tank fires online, the code builds a unit vector from the turret angle as cos and sin of radian. It then passes (int)dir.x and (int)dir.y to FightNetControl.tankFire. Both components lie in [-1, 1], so the cast truncates them to 0 in almost every case, and only exact axis-aligned angles survive as ±1 or 0. The server and the other client therefore lose the heading. The fire position next to them is already sent as position times 100, cast to int, so the fix is to scale the direction by 100 the same way. That keeps two decimal places and matches the convention used elsewhere, such as the server positions in OnTankPosSync, which are divided by 100.

I still need to check whether the receiving side already divides the direction by 100 or treats it as raw. If it expects raw values, that side must change with this. A test should fire at a non-axis angle, for example 45 degrees, and assert that the sent values are about 70 and 70, not 0 and 0. Negative components should also truncate toward zero correctly, giving -70 rather than -71.